The standing-order processing code does not compile cleanly against the current data-layer method signatures. Its calls pass arguments by names that the GetRecords methods probably no longer accept, and the account lookup treats the BOSA module value as a branch code. Standing-order processing needs to build again and resolve the member's debit account under the BOSA class, so STO runs pick the correct account.

In the STO loop, the code loads standing orders with `new StandingOrder().GetRecords(_mDAL, strSQL: strsql)`, which relies on a parameter literally named `strSQL`. It then looks up the customer account twice via `MemberAccount.GetRecords(..., branchCode: Utils.MODULE_BOSA)`. Both calls look out of step with the data classes. The named `strSQL` argument probably does not match the declared parameter name, so it no longer binds. Passing `MODULE_BOSA` as `branchCode` is also semantically wrong, because that value is a module/class code, not a branch. Filtering on it would either match nothing, so `SingleOrDefault` returns null and the "Invalid debit member account" exception fires, or it would fail to narrow to a single BOSA account.

I'll pass the custom SQL positionally, with the three preceding filters as null, so it doesn't depend on the parameter's name. The order of `StandingOrder.GetRecords`'s leading parameters still needs a quick check to confirm the SQL lands in the fifth slot. For both account lookups I'll use `classCode: Utils.MODULE_BOSA`.

This is part of a wider build fix. Related changes elsewhere remove the duplicated field declarations from the partial `Accounting` class and give several other `GetRecords` overloads default values so that shorter calls resolve. A test should confirm that STO processing returns the orders selected by the custom query, including the 1000-row limit case. It should also confirm that each lookup returns exactly one BOSA account for the account number.